With the brush on the free shape, a stroke painted at partial opacity comes out darker than the opacity slider says. Wherever stamps or segments of the same stroke overlap, their coverage stacks, so a 50% stroke ends up well above half alpha. A single stroke should lay down exactly the chosen opacity everywhere it covers, and values past the slider's end should paint at 100%.

Today the free shape remembers `_last` and, on each move, draws one `StampLine` from `_last` to the new point in its own `Draw` call. The drawing service bakes opacity into the paint colour, so every stamp is a translucent SrcOver, or SrcATop on a colour-locked layer. The end of one segment and the start of the next land on the same pixels, and the stamps inside one line overlap too, so alpha builds up past the set value. Lowering the paint alpha cannot fix this. The opacity has to be applied once, to the union of what was painted. In the drawing service I draw with the opaque colour inside a `SaveLayer` whose paint carries the opacity. The colour-lock SrcATop mode moves onto that layer paint, so the lock still applies to the composited result. The erase path only takes a plain `Save`.

A layer only merges overlaps within one `Draw` call, though, and separate calls would still stack. So the tool keeps the whole stroke in a list, which `_stroke.Clear()` resets on press. On each move it restores the layer to how it was when the stroke began, probably through the service's `RestoreStrokeStart`, which I need to check exists or add. Then it redraws every segment in one call. Index 0 stamps the first point against itself, so the single press dot still shows. Redrawing costs time in proportion to the stroke length, which I accept for correctness. A test should drag a stroke across several pixels at 50%, 25% and past the maximum, then assert alphas of 128, 64 and 255 with clean pixels on either side, along with the slider's percentage label.